The status provider for the connector web server still uses the old Dalnebex-named interface types: its logger is an IDalnebexLogger and it throws DalnebexException. The shared interfaces are moving to Qwc names, and other engine code is already switching to IQwcLogger and QwcException. This class should follow the new names so the engine builds consistently against the renamed interfaces.

Today the status provider class takes an IDalnebexLogger in its constructor and stores it in a readonly field. It imports APIConnectorInterfaces.Dalnebex and throws DalnebexException when the query string asks for getlog=true. The interface library is renaming these to IQwcLogger, QwcException and the APIConnectorInterfaces.Qwc namespace. The logger type, exception type and using directive here therefore need to change together. The callers that construct this provider hold IQwcLogger instances now, so it makes sense to rename the class to QwcStatusProvider in the same step. I am keeping the namespace APIConnectorEngine.Dalnebex.WebServer as it is, because the neighbouring engine files keep their Dalnebex namespaces, and moving namespaces would widen the change.

While I'm here I'll drop using directives that look unused: the Qq and Dalnebex Tables_and_Data namespaces and APIConnectorEngine.Util. I still need to confirm this class calls nothing from them. EXT_CaseInsensitiveMatch is an extension method, so I have to check where it is defined before removing Util. Every call site that creates DalnebexStatusProvider must be updated to the new name. A test should confirm that getlog=true still throws, now as a QwcException, with the message "getlog is not supported.", and that a request carrying a log parameter still reaches the logging path.